The end-to-end phone tests for the check-in flows skip several paths that door staff rely on. There is no coverage for continuous scanning on the camera page, including the flashlight and the tap back to Scan. There is none for kiosk self check-in and leaving kiosk mode with the assist code. NFC card check-in and registering a guest to a card are untested, and so is a scan filter that hides a deselected tag's guests. Please add tests for these so regressions in admission show up before release.

The test class already drives a simulated phone through the app: ScanIn opens the Scan tab, Shows waits for a result line, Local reads the local attendee record, and Tab and Toolbar navigate. The C4 test switches on the Press tag for tagging mode by reaching into the TaggingMode page's ListView. It casts the list to ITemplatedItemsView<Cell>, finds the ViewCell whose bound Tag is named Press, and flips the Switch inside its Grid. I need exactly that same move for the Filter page's listFilter, so I am pulling it into a static ToggleTag(page, list, tag, on) helper that runs on the UI thread via Phone.User.Run. C4 will call the helper, and so will the new filter test. Copying the cast chain a second time would only make two places to fix if the cell template changes.

For continuous scan on Vision I set ContinuousScan through App.Settings.Update and then press btnScan. I check that the status starts at "Ready to scan". A small local Showing function waits until the status text starts with a prefix and the matching SvgImage (ImageSuccess or ImageFail) is visible, because the page probably changes text and image separately. The first detection of 100001 should succeed and land on the Scan history. The second should show the restricted message while we stay on Vision, and that is the point of continuous mode. Tapping flashContainer twice should toggle Phone.Host.Utilities.FlashlightOn and swap the flash image file. Tapping labelStatus should return to Scan.

Then I turn ContinuousScan off and SelfCheckin on. I expect CancelButton to be hidden and AssistButton to be visible. A good code should show "Thank you, please proceed" and then fall back to the prompt text. An unknown code should show the retry message. Leaving kiosk mode goes through EnterCode with "Disable Self Checkin". I loop over a wrong code ("guest") and a right one ("anna@example.com"). After the wrong code we should come back to Vision, and after the right one we should end on Scan. I am inferring which code is accepted from the flow, so that needs a look at the EnterCode page.

For NFC I insert a new attendee, Nina Park, directly into the server store, and enable NFCScanMode and RegistrationMode settings. From the guest list I select her and wait for the "Register" button. Pressing it should prompt "Hold card against device". Presenting an NdefRecordModel should raise a "Card registered" toast and write something containing "fennorix_c" to the card. The local record keyed by the card id should then map to her. Back on Scan I check the NFC status icon and btnRegister visibility. Then I present the same card and a second card whose payload is a ticket number, and both should check in.

The filter test deselects VIP and then expects 100001 to come back as "No match found" while the other guests still check in. Its Admitted value must stay null. I am also adding a null assertion on 300001 in C4 right after the Cancel on the validation screen, so that cancelling is pinned as not admitting the guest. The Linq using directive is just moved into alphabetical order.

These tests should pin down the behaviour, not just the navigation. For each path I assert on the local Admitted state using Eventually, because syncing happens in the background. I assert the user-visible text right away through WaitFor.